Callers of GetIncomingPackage cannot tell which packages were forwarded from an incoming package. The package info should list them with id, code and name. CopyForwardedResponses takes a forwarded package's id, so without that list it cannot be used.

In the GetIncomingPackage model, the incoming package info already has collections for attribute templates, related versioned packages and a ForwardedPackages property. It probably does not yet have its own ForwardedPackageInfo type to describe what goes in that list. I will add a small sealed ForwardedPackageInfo class beside the other info classes, holding Id, Code and Name. Id matters most, because it is the value CopyForwardedResponses takes. I will add a doc comment that says so.

I will also import LantaRo.Operation.GetOutgoingPackage. The response now carries OutgoingProjectInfo for the project, so the incoming model probably shares types from that namespace. The request classes in other files also change their RelatedClass directions; that should be checked against the schema. A test should read an incoming package that has forwarded packages and check that each entry's Id, Code and Name come through, and that the Id works when passed to CopyForwardedResponses.